In the damage handler of SlurpDroneBall, the local flag for "in the stunned state" is named canDamage. That name reads as if it decides whether damage lands, yet zapper damage lands whatever it says. Rename it so the swatter and zapper rule reads correctly, with no change in behaviour.

The handler sets a local to m_state == AIState.Other, and the comment above it explains that Other is the stunned state. It then allows damage when that local is true and the damage is swatter damage, or when the damage is zapper damage. Calling the local canDamage is misleading, because the actual permission is damageInfo.allowDamage, and zapper damage bypasses the flag entirely. Anyone reading the allowDamage expression could misjudge the rule. Naming it stunned says what it measures and agrees with the comment.

I am only renaming it, and the expression keeps the same structure, so behaviour does not change. The local is scoped to this method, probably with no other uses, but I will look further down the method, including the zapper branch that restarts the stun, to check for any use of the old name. Any existing tests should pass unchanged. Swatter damage lands only while stunned, and zapper damage always lands.